The event-args class that carries the name of the menu to switch to is called BSargs. The name is unclear and does not say what the type is for. It should be renamed to something descriptive so that menu and screen code reads plainly. Menu navigation must behave exactly as it does now.

In this team-selection screen, each pad is polled. Pressing B calls GameStateManager.ActivateMenu with a BSargs naming "gamemode" and then closes itself with a BSargs naming "teamSelection". When teamsSet is true, the same pair of calls goes to "game" instead. After either switch the loop returns at once, so no other pad can trigger a second switch in the same frame. The only thing wrong is the type name. BSargs says nothing about what the type is for, and it appears all over the menus, the tutorial boxes, the pause/end screen and the EventHandler<...> delegates that menuItem.assignAction takes.

I will rename it to ActionArgs everywhere and leave the string arguments and the call order unchanged. I won't keep a BSargs alias, because that would leave two names for one thing. The rename has to cover the class's own declaration and every handler signature, such as setEasyDifficulty, Close and ActivateMenu. Otherwise the delegates will not bind. A test should confirm that each screen still activates the same target menu and closes itself under the same title as before.